The generated report code has three problems. A report variant of type bool with no default value produces code that does not compile. When parity page printing is on, reports with an odd number of pages get their pages mapped into the wrong order. And a data column whose type is not one of the specially handled ones (a DateTime or Guid column, for example) fails at runtime whenever its value is DBNull. Reports should build, order their pages correctly and tolerate nulls in any column type.

The generator writes C# source for each report. For variants with an empty DefaultValue, the initializer starts as " = 0;" and is overridden only for string, DateTime and object. A bool variant therefore ends up as "= 0", which C# rejects. Adding bool to the overrides with " = false;" fixes that. The same variant logic exists in the other generator, so it gets the same branch there. The explaining comment should also mention bool.

In the page-number code, when PrintParityPage is set, pages up to half map to fPageNumber * 2 - 1, and the else branch handles the rest. Half is computed with Math.Floor(fPageCount / 2.0). For an odd count such as 5 that gives 2, so only two pages take odd positions even though there are three odd positions. Math.Ceiling gives 3, so all odd slots are filled first, which is probably what the else branch expects. Even counts come out the same either way.

For DBNull column values the fallback is currently a plain cast, (FullName)o. For a value type that is not in the special lists, casting DBNull throws. I want default(T) in that case. The exception is System.Object, where I return o unchanged, because default(object) would quietly turn DBNull into null and a cast to object is already harmless. I considered listing more types explicitly, but default(T) covers every remaining type at once. The string, Boolean and numeric overrides stay as they are. The other generator needs the identical change. Tests should check four things: a bool variant with no default compiles and starts false; a 5-page parity report gives the expected order; a DBNull DateTime column returns DateTime.MinValue; and an object column still yields DBNull.